In the special-copy form, the handler that enables the copy button when a row's checkbox is clicked tracks its result in a local named `_check`. That name says nothing about what it means. This is part of a wider naming cleanup across the LORVOLIA controls, which should read clearly without any change in behaviour.

When a cell in column 0 of a real row (RowIndex not -1) is clicked, the handler commits the pending edit on `uxSpecialCopyLorvoliaGrid`. It then walks the rows, sets a local flag as soon as one row's `ucIsSelected` cell converts to true, and breaks out of the loop. If the flag is set, it enables `uxCopyLorvoliaButton`. The flag is called `_check`. The leading underscore makes it look like a field, and "check" clashes with the checkbox column itself. Renaming it to `anySelected` says what the loop decides.

This is a pure rename. The loop, the early break, the `Convert.ToBoolean` check and the enabling branch all stay as they are. I could also fold the comparison against true or shorten the loop, but I keep this step to naming. The local is used only inside this method, so nothing else needs to change. A test would pin down that checking at least one row still enables the button.